The laser sphere weapon never actually moves. Its movement code works out where the orb should be, both while it follows its shooting position and while it flies into the arena, but the orb stays put on screen. The orb should visibly follow those positions so it reaches its target.

In the movement update, positionNow is lerped toward shootPos using Time.fixedDeltaTime * 10.5f, but the result is never applied to the transform. In UpdateEnterSceneState, I work out a fraction from the current y between startPos and enterSceneTarget, and a speed from enterSceneSpeedCurve times 18f. Then I do nothing with that speed. So the orb stays frozen. Entering the scene also never finishes, because the fraction depends on transform.position.y, which never changes.

The fix is to write positionNow to transform.position after the lerp. While entering, I move the orb with Vector3.MoveTowards toward enterSceneTarget.position at speed * Time.deltaTime. MoveTowards fits better than a lerp here because the curve gives a speed, and it stops exactly at the target instead of creeping toward it. A test should spawn the orb above its enter target with a flat speed curve, step frames, and check that it reaches the target height and moves on to its later behaviour.